The lot-selection handlers that push the selected lot to every active remote unit all loop over a hard-coded 16 remote indices. This count is repeated in many handlers across several forms, and nothing ties it to the rest of the program's notion of how many remotes exist. If the remote capacity ever changes, some handlers will silently skip units or index past the end of the Remote array. I want every one of these loops to use the program's shared maximum-remote setting, so the count is defined in one place and all lot buttons stay consistent.

Each lot button handler in this file does the same thing. It clears buttonLotNumberMoving and LotNumberButtonDropped and sets PDAT_M1Parameter.SelectedLot to the lot number, 3 through 9 here. It then walks i from 0 while i < 16 and, for each PDAT_M1Parameter.Remote[i] that is Active, applies the lot. The literal 16 appears in every handler. A comment even warns that Remote must hold at least 16 entries. Sibling forms cover lots 0–2, 10–17, and 19 through 22 plus the TopYlabel path, and they repeat the same literal. That duplication is the real problem: one change in remote capacity means hunting down dozens of loops.

The project already has PDAT_Common_Model1.PDAT_C1Constant.Max_Remote. It is the natural single source for this bound, so I'll replace each literal 16 with it. One alternative is a local const in each form, but that still leaves one copy per form. Another is iterating Remote.Length, but that ties the loop to however the array happens to be allocated rather than to the declared capacity. It could also differ from Max_Remote if the array is sized loosely. Using the shared constant keeps these loops in step with whatever else in the code uses Max_Remote. I'm not extracting a helper for the repeated loop body right now. The goal is only to unify the bound and keep the behavior.

Edge cases: the loop still indexes Remote directly, so Remote must hold at least Max_Remote entries. I should check where Remote is allocated and confirm it is sized from the same constant, or at least not smaller. I also need to check Max_Remote's current value. If it isn't 16, this becomes a behavior change and not just a refactor. The comments that mention 16, such as "Remote must hold at least 16 entries" and "Only the first 16 Remote entries are visited", will then be stale. They should be reworded to refer to the constant. The comment about checkboxes only for units 0 to 5 is a UI matter and stays as it is.

The other forms need the same edit at every occurrence, including the variant that uses SelectLot as the loop variable. A test should pin down that selecting any lot button assigns SelectedLot to every Active remote up to Max_Remote and leaves inactive ones untouched. It should also confirm that no index past the Remote array's length is touched.